In the search-and-save window, a search that finds a movie can go wrong when the ratings server cannot be reached: the failed ratings request surfaces as an unhandled exception, and the movie found is not kept on screen. The ratings service being down should not cost the user the movie they just found. The movie should stay shown, with no crash.

The form's movie sources are created when the window is made. The ratings server, by contrast, is asked at each request. So if that server is down at search time, the ratings call fails in the middle of the search flow. Going by what the new test checks, I take it that today this failure escapes as an unhandled exception, and the model's Title is not the found movie. The fix is probably to contain the failure of the ratings request inside the search path, so the found movie is still put into _model and shown, and the rating is simply left out. I prefer that to catching the error broadly around the whole search, which would also hide real search failures.

Other windows likely share this weakness: the ratings update form with timed-out requests, the auto-add window, and the file rename form. They need a look too. To cover this form, a test shows the form and types "inception". It then points the services at the unreachable address http://127.0.0.1:1 after the form exists, clicks btn_search, and waits for the button to be enabled again. The test must pin down two things: no unhandled exceptions are recorded, and _model.Title is "Inception".